Two serial command helpers, the one that sends the configuration command ($C) and the one that sends the flash pulse length ($G), both name their argument "newYValue". The name says nothing about what the value is, and it reads as if copied from unrelated code. Readers and callers should be able to tell from the signature what each helper expects, including that the pulse length is a raw value.

SetCCmd formats its integer as hex with "X2" after "$C" and sends it with SendSerialCmd, using a 1000 ms timeout. It then checks that the reply starts with "$C". SetFlashPulseLenCmd does the same with "$G", and its comment notes that X2 is only a minimum width, so 20000 goes out as "$G4E20". Both parameters are called newYValue, which probably came from copy-paste and hides what each argument means. I'm renaming them to newConfiguration and newPulseLengthRAW. The RAW suffix tells callers that the pulse value is the device's raw unit and not a converted time, which matters because values above 0xFF widen the hex field.

The rename is purely local. The formatting, the command prefixes, the timeout, the reply checks and the UpdateUI call all stay as they are. I'm not touching the X2 width behaviour, since the existing comment documents it as intended. C# callers pass positional arguments, so nothing else should need to change, though I'll search for any named-argument use of newYValue to be sure. A test only needs to confirm that the bytes sent are identical, for example "$G4E20" for 20000.